The Bonehound's idle wandering is checked only for whether its destination changes after a fixed five-second wait. Nothing catches a wander point off the ground or the hound drifting from standing height, so a floating or sinking hound passes. Wander points should sit at ground level and the hound should stay upright at its normal height.

The combat test spawns one hound with enemy_spawner.maxSpawn 1. It reads the NavMeshAgent destination, waits exactly 5 seconds and asserts only that the destination differs. That fixed wait depends on timing, and it says nothing about where the new point is. The wander code probably picks a point with a random height, which can lift or sink the hound, and the test would never notice. I still need to check the wander logic itself and fix it so the chosen point keeps y at ground level.

In the test I keep one agent reference and poll in 0.2-second steps, at most 50 times, until the destination changes, instead of one blind wait. Then I assert the destination's y is 0. After one more second I assert the hound's transform y is 1 to three decimal places, which shows it stands on the ground and stays there. The attack check that follows stays as it is.